The projectile scripts AIBullet and FireBall name their fields misleadingly. The object the script sits on, which is the projectile's spawn point, is held in a field called `player`. The object it flies toward is held in a public field called `enemy`, yet that field is filled from `GlobalVariables._instance.GetPlayerReference()`, so it is usually the player. Anyone reading or tuning the Inspector field is pointed the wrong way. The names should say what the objects are, a spawn point and a target, and behaviour should not change.

Right now AIBullet.Start sets `player` to `this.transform.gameObject` and `enemy` to `GetPlayerReference()`. So `player` is really the projectile's own object, and `enemy` is really the player being aimed at. The names come from a player's point of view, but the script is an AI-fired bullet. The only thing that tries to explain this is a comment. The `isPlayer` branch reads spawn position from `player` and aims at `enemy` with a +1.4 y offset. The else branch does the same without the offset. OnTriggerEnter destroys the bullet when the collider's name matches `enemy.name`. FireBall has the same pair of fields and the same confusion.

I'll rename to `spawnPtObj` and `targetPtObj`, since those describe roles and not sides. That works whichever side fires. I'll keep the public/private split as it is, with the target public and the spawn point private, so nothing else about access changes. I'll drop the apologetic comment in Start because the names now say it. I'll keep the comments about the 1.4 offset and the name-based collision match, because those behaviours are unchanged. The name match still lets any same-named collider destroy the projectile, and I'm not touching that here.

Both files must change together so the pair stays consistent. Since `enemy` is public, Unity will drop any Inspector-assigned value on the rename. That's harmless here because Start overwrites it anyway, but any script reading `.enemy` on these components still needs a check. A test should confirm that the spawn position, the destination (including the 1.4 offset when `isPlayer` is set), and the collision destruction all behave exactly as before.